BaseGridField's equality is unreliable. Calling Equals with null or with an object of another type throws instead of returning false. GetHashCode also disagrees with Equals. The hash includes the state, which Equals never compares, and it hashes the exact parent sizes and center, which Equals compares only with a tolerance. As a result, two fields that count as equal can get different hash codes, and dictionary or set lookups fail. Equals should return false for null or a foreign type, and equal fields must always hash the same.

The public Equals(object) does a hard cast to BaseGridField and hands the result to the protected Equals. An object of another type makes the cast throw. Null gets through the cast but then fails when the protected overload reads other.width. Equals on object should never throw, so I'll guard it with a type check, `obj is BaseGridField`. That rejects null as well, since `is` is false for null. Only after that will I call the typed overload. The typed overload can still receive null from a subclass, but it is protected, so I'll leave it alone and only fix the comment about state.

GetHashCode is the deeper problem. It mixes in state, fieldCenter, parentWidth and parentHeight. State is never compared in Equals. The parent sizes are compared with a 0.00001 tolerance, and the center with NearEqual, which is probably also a tolerance. Two equal fields can therefore hash differently, which breaks the contract. Rounding the tolerant values before hashing doesn't help, because values near a rounding boundary still split. So I'll hash only what Equals compares exactly: width, height, indexX and indexY. The hash gets coarser, but fields differing only in center or parent size should be rare, and the indices usually separate them anyway.

A test should check that Equals(null) and Equals of some other object return false without throwing. It should also show that two fields differing only in state, or in parent sizes within 0.00001, are equal and have the same hash code. Lastly, a HashSet should find such a field. Callers that use fields as keys may want a quick look afterwards.